The connection timeouts in the connect manager are magic numbers: the give-up-on-connecting limit and the wait-for-a-reply limit are both a bare 10 seconds, repeated in several places. Tuning either one means finding and editing every copy, and the two cannot be changed independently. I want each timeout set once, in the shared definitions, with the connect limit separate from the reply-wait limit.

Right now, while the socket is not connected, ConnectManager compares dwSecond against a literal 10. Past that it clears m_isAutoConnect and sets m_nConnectStep to CONNECT_LONGTIMEFAIL. The waiting-packet branch does the same with its own literal 10s. At CONNECT_WELCOME and CONNECT_LOGIN it clears m_isWatingPacket and falls back to CONNECT_FAIL so a retry happens. At the data load step it ends in CONNECT_OK, because login has already finished by then. These are two different ideas: how long auto-connect keeps trying overall, and how long we wait for one reply packet. They only share a value by accident. So I will use two named constants in Define, one for auto-connect and one for packet waiting, rather than one shared constant.

I will keep the strict greater-than comparisons and every outcome state exactly as they are. Only where the limits come from changes. I still need to check whether Define already has these constants. If it doesn't, they have to be added there, and keeping them at 10 leaves behaviour unchanged for now. A test should pin the boundaries. An elapsed time equal to either limit must not time out, and one just past it must. A timeout at CONNECT_WELCOME or CONNECT_LOGIN must give CONNECT_FAIL, a timeout at data load must still give CONNECT_OK, and an auto-connect timeout must give CONNECT_LONGTIMEFAIL.